An access door group exposes its doors and sub-groups only as collections of plain objects, and there is no direct way to ask whether a group is empty. Tree views and editors need typed children and a reliable "has children" answer, including when the collections are null.

Right now AccessDoorGroup declares Doors and Groups as ICollection<object>. Callers either cast every element or treat the contents as opaque. Any code that wants to know whether a group is a leaf has to null-check and count both collections itself. I'm typing them as ICollection<AccessDoor> and ICollection<AccessDoorGroup>, which matches what they actually hold. I'm adding a HasChildren method that returns true only if either collection is non-null and has at least one element. I prefer a method on the entity over a helper elsewhere because AutomationPointGroup gets the same shape, so the two group types stay parallel.

The edge cases are a new group with both collections null, and a group with empty lists. Both must return false. A single door or a single sub-group must return true. A test should cover all four cases. Anything that currently assigns untyped collections to these properties probably needs a look, since it may no longer compile.